Pasting a PNG from the clipboard does not work when the program runs under Mono: the temporary file built from CartellaOK_Geo cannot be written or found. Pasting should work there as it does on Windows, saving the image into the project's TEMP folder.

Right now FileRemoto and FileLocale are built by plain concatenation: CartellaOK_Geo, then a "\temp\" segment with Windows backslashes and a lowercase folder name. Clipboard.GetImage.Save writes straight to FileRemoto. MakeTrasparent then reads that file and writes FileLocale. Under Mono the image save probably passes the raw string through, so the backslashes are not read as folder separators. The folder on disk is probably named TEMP, so on a case-sensitive file system the lowercase "temp" probably points nowhere. I will spell the folder as TEMP and run both paths through IO.Path.GetFullPath, which under Mono should resolve the backslash form to a real path. Rebuilding the paths with Path.Combine would be cleaner, but CartellaOK_Geo itself may still carry backslashes, so I stay with the narrow fix.

The same "\temp\PlaTemp.png" pattern in the anticlockwise rotation routine needs the same treatment. On Windows, case and separators do not matter, so behaviour there should be unchanged. A test should paste an image under Mono and check that pippo.PNG and the file named after RasterTot.ToString, with the .PNG extension, both appear in TEMP. It should also check that the second file has a transparent background.